In the admin page for adding or editing a friendly link, saving with the level field left blank crashes with a format error. A blank level should be accepted and saved as level 0, so admins are not forced to type a value.

Right now the save handler fills hfinkModel from the form and sets SiteLevel with Convert.ToInt32(tbLevel.Text). A TextBox gives an empty string, not null, when nothing is typed. Convert.ToInt32 on an empty string throws a FormatException, so the whole save fails over an optional field. The cleanest fix is to check for string.Empty and use 0, and otherwise keep converting as before. I pick this over int.TryParse because TryParse would also quietly turn junk like "abc" into 0. Fixing the blank case alone keeps the current behaviour for everything else.

Edge cases stay the same: input of only spaces, or a non-numeric value, still throws. Whether that matters depends on any validators on tbLevel, which I still need to check. The rbLinkType and rbState conversions depend on a radio button being selected, so they need a look but are out of scope here. A test should show that an empty tbLevel saves SiteLevel as 0 and that "5" still saves as 5.